When I define a style guide during a points import using a name that is already taken, the import should warn me. If I confirm the warning with OK, the new definition should replace the old one. The replacement should be saved and offered after a restart, so that the stale guide does not come back.

The test StyleGuideDefinedAtTheImportIsSavedAndOfferedAfterARestart currently defines one guide, SemiGuide, with 2 and the txt format, cancels, quits, and then checks after a restart that the guide is offered. It never covers a second definition under the same name. That leaves the overwrite path untested. I probably need to look at how the import workflow behaves when the name already exists, and make it show a warning and wait for the user to confirm before it replaces the entry.

I am extending this test and not writing a separate one, because the persistence check after restart is exactly what I need to verify. I first define SemiGuide with 1, csv and only Point. Then I redefine it with 2, txt and Point, Easting, Northing, and answer "ok". The assertions that follow should then see the second definition, not the first. The workflow and the saving code still need a look, so that confirming replaces the guide rather than adding a duplicate entry.